Filtering elements through linked documents uses one filter pack for the collector as a whole and a second one nested inside it. The nested pack already runs on the shared transform-aware filter base, but the outer pack still sits on its own separate base with its own method names. As a result there are two vocabularies for the same idea, and the two packs no longer fit together. The outer pack should work the same way as the shared base. Results must not change: when a pack is moved by a link's inverse transform, its limits should still be built in that link's coordinates.

Today MyIsLinkDocFilterPack derives from MyPassesInLinkDocFilter. It recombines transforms through CalculateNewTransform and overrides GetFatherFilter. When IsFatherIsLinkSeriesInstanceNumberFilter is true, it delegates to the inner pack's GetFatherFilter. The inner MyIsLinkSeriesFamilyOrderSwapChangedNumberFilterPack now derives from the shared BaseTransformElementFilter, combines with CombineTransform and exposes GetElementFilter, which feeds useTransform to the custom limit. The delegating call therefore no longer matches anything on the inner pack. I could keep the old base and add a small adapter, but then two parallel hierarchies would keep describing one concept. The simpler route is to move the outer pack onto FilterSuite.BaseTransformElementFilter, rename its override to GetElementFilter and call CombineTransform.

The behaviour must stay as it is. The transform passed to the constructor may still be null and is handed to the base. ChangeInverseTransform still returns a fresh pack and leaves this one untouched, so one template can serve every result. When the inner pack holds no custom limit and no RegisterAsAnd filter, the father filter is returned unchanged. Every caller of GetFatherFilter in the collector has to switch to GetElementFilter. The link utility's entry point is now GetAllChildElement, and it probably needs to accept the shared base type, which I still need to check. I also need to see whether anything else still depends on MyPassesInLinkDocFilter. A test should cover three things. First, a pack moved by an inverse transform builds its custom limit with the combined transform. Second, the template pack keeps its original transform. Third, without any extra limits the father filter comes back unchanged.